When invoices are exported, rows for group lines always have Other1 and Other2 left empty, even when the invoice gives values for them. Those group-line values should appear in the exported data. Plain lines without them should keep coming out empty.

Right now, when a group row is added to ExportDataTable, its Other1 and Other2 are set to string.Empty. The comment there says those fields hold one value per plain line, so a group row has none of its own. That reasoning is out of date. InvoiceObj now carries GroupLineOther1 and GroupLineOther2 arrays alongside the other GroupLine fields, such as GroupLineSalesTaxCodeFullName, and they are indexed by GroupLineTxnId. So I read them at that same index and update the comment to match. An entry can be null when a group line has no value, so I fall back to string.Empty with ??. I still need to confirm that these arrays fill at the same rate as GroupLineTxnId advances. If they can come out shorter, the indexing breaks.

The test loads invoice 1101, picks the Labour plain row and the WIDGET group row, and checks two things. Labour's Other1 and Other2 stay empty. WIDGET's values come through as G1 and G2.